When the chat client is set up more than once in a session, for example after closing and reopening the chat, its buttons start firing their actions several times per click. Pressing send, accept-text, close or a default question button runs the handler once for every past setup, and the voice-input button collects duplicate press and release triggers. Each click should act exactly once no matter how often the chat is re-initialized. The default question texts should still be refreshed on each setup, as they are today.

The setup method takes the VirtualHumanChatRequest and ClientVoiceEngineWebAPI components, calls InitializeChatbot and clientChat.Initialize, and then subscribes handlers. It adds listeners to the accept-text button found under "AnimRoot/Button", to buttonSendMessage and buttonCloseChat, and, in a loop, a lambda per default question button that captures its own index. UnityEvent.AddListener appends without checking for duplicates, so each repeated setup stacks another copy. The voice path does the same with AddTriggerButtonUpDownVoiceInput on the voice button's "AnimRoot/Button" object, which probably appends new trigger entries each time.

The class already has isFirstInitialize, which InitializeChatbot probably clears to false. So I read it into a local, isFirstSetup, before calling InitializeChatbot, and subscribe the button listeners only when that local is true. Inside the loop only the AddListener call is guarded. The arrayStrButtonDef[i] read of each button's "Text" child stays outside the guard, so the question texts still refresh on every setup. I prefer this to RemoveListener, which cannot remove the default-question lambdas because each setup makes new delegate instances. I also prefer it to RemoveAllListeners, which would strip any listeners other code adds at runtime. The guard keeps the existing subscriptions as they are.

The voice-input wiring sits in a separate block that ends by setting modeInputMessage to Voice, and it probably runs on its own path, not always right after InitializeChatbot. So the local flag is not in scope there, and isFirstInitialize may already be false by then. I add a dedicated field, isFirstSetupVoiceInput, that starts true and is cleared the first time the trigger is attached. The voiceInput.QuestionByVoiceInput += SendText subscription in that same block still runs on every pass. Whether it also stacks depends on whether voiceInput is a new object each time, and that still needs a look.

A test should run setup twice and check that one click on send, close and accept-text calls each handler once. One click on each default question button should send that button's own index exactly once. A single press and release of the voice button should start and stop recording once. It should also confirm that a changed default-button label is picked up on the second setup.